The start of Create3rdMailFiles_From2ndMail copies its inputs into several single-use local aliases: the input path, plus the three third-mail file names taken from EdiFile. One alias is misspelled (lpInFileTxet). Because of this indirection, a reader has to follow each alias back to see which output file goes into which buffer. The method should state those sources directly, with the same paths, buffer contents and null separators as today, so it is easier to read and check.

Right now the method assigns I_File_2ndMailFilePath to lpInFileTxet. It also assigns EdiFile._3rdMailFile_MultiPert, _3rdMailFile_Signature and _3rdMailFile_Attach to lpAppend1, lpOutCert and lpAppend2. Each alias is used exactly once: to build lpInFile, the null-separated lpOutFolderCert1like buffer, and lpOutCert2like. The names lpAppend1 and lpAppend2 say nothing about which file they hold. That is the real cost, because the order of entries in lpOutFolderCert1like matters: multipart first, then attach, then a double null terminator. I'll drop the aliases and reference the parameter and the EdiFile members inline. I keep lpOutFolder, because it is computed with str_EndBackSlash and used three times, so naming it earns its place.

This has to be purely mechanical. The strings passed into the StringBuilders must stay identical. Both '\0' separators and the final extra '\0' stay, and the AllocCoTaskMem sizes are untouched. No other code changes are needed, since the aliases are locals. A test only needs to confirm that the output paths and the contents of the native call are unchanged for an input folder with and without a trailing backslash. If I could capture the buffer, I would check that lpOutFolderCert1like still holds folder+multipart, a null, folder+attach, and then two nulls.